On the achievements screen, an achievement's progress label can read above 100% (for example "130%") when the player has gone past the goal. That looks like a bug to players. The label should stop at 100% once an achievement is complete.

Each achievement row gets its progress label from Mathf.FloorToInt(RollData.PlayerAchievementProgress(a.ID)) plus "%". Nothing limits that value. If the stored progress keeps growing past the target, the text shows more than 100. The progress bar in the same row is filled from AchievementManager.GetAchievedPercentage with a max of 1. I haven't checked whether that function clamps its result, so the bar may need a separate look.

I'm capping the number only where it is displayed, by wrapping the floored value in Mathf.Min(100, …). Clamping inside PlayerAchievementProgress would also fix it, but other callers probably need the raw value to tell whether an achievement is done. This screen is the only place the text looks wrong. Progress at exactly 100 stays unchanged, and values below 100 still floor as before. A test should check that a progress above 100 shows "100%" and that values under 100 are unchanged.